Only cars that are actually chasing the player should be parked off-track and made ready to chase again once they fall more than 2000 units away. Today any moving obstacle that gets that far away is moved and retagged "Car", including objects that were never chasing.

Today the reset branch in ObstacleScriptCS looks at two things: the distance to PlayerPos must be greater than 2000, and carisMoving must be true. When both hold, it moves the object to (-3000, 0, 0) and sets its tag to "Car". It never checks the current tag. So an object that is moving but not tagged "MoveCar" still gets teleported and retagged, and that wrongly puts it into the pool that can start a chase. If carisMoving is not cleared in that branch (I still need to check), a car that is already parked stays far from the player. The branch would then fire again every frame.

The smallest fix is to also require gameObject.tag == "MoveCar" in that else-if. Resetting the tag to "Car" then turns the branch off by itself after the first reset. I would rather do this than clear carisMoving here, because other code may read that flag. A test should check three things. A moving "MoveCar" more than 2000 units away is parked and retagged "Car". An object with another tag at the same distance is left alone. At exactly 2000 units nothing happens, because the comparison is strict.